The player controller compares the current player and the current secondary weapon against bare integers: 0 and 2 for players, 1 for the minigun. A reader cannot tell which suit or weapon a number means without cross-referencing config arrays or prefabs. The same magic numbers also appear in the upgrade screen and in-game HUD controllers. Replace these literals with names for the suits and weapons, so the checks say what they mean and stay consistent across files. Behaviour must stay exactly the same, including which player gets the overheat timer, the plane special and the minigun barrel spin.

Today PlayerControllerNew branches on gameStatus.gameSaves.currentPlayer and currentSecondaryWeapon using raw numbers. A value of 2 selects the player that loads mark3Overheat from gameConfig.playerProperties[2], and 2 also gates the cover-left timer logic. A value of 0 selects the player that calls in the plane for the special weapon. The != 0 check decides whether ability 4 gets stopped afterwards. A secondary weapon of 1 means the minigun: the barrel lookup happens at upgrade time, the barrel rotates in Update while targeting, and FireSecondaryWeapon is skipped for it. The comments around these checks already explain the numbers in words ("player index 2", "secondary weapon index"), which shows the literals carry meaning the code does not express.

The problem is readability and consistency, not a bug. The upgrade screen switches on the same values: 0/1/2 for gun, minigun and sniper, and 0/1/2 for the three players' primary names. The in-game HUD also skips ammo text for player 2. If each file hard-codes its own integers, someone reordering suits or weapons has to hunt for every literal. I want one set of named values, the Player and ShootingWeaponType enums, that all three controllers reference.

The save data stores currentPlayer and currentSecondaryWeapon as ints, and gameConfig.playerProperties is indexed by int. So I compare against (int)Player.Player3 and (int)ShootingWeaponType.Minigun rather than changing the save fields to enum types. Changing the stored types would touch serialization and every array index, which is far more than this cleanup needs. Casting keeps the save format untouched. For the same reason, the mark3Overheat index into playerProperties becomes (int)Player.Player3 instead of 2, which keeps that index tied to the guard above it. I need to confirm the enum members have the underlying values 0, 1 and 2 in the right order (Player1 = 0, Player3 = 2, Minigun = 1, Gun = 0, Sniper = 2). Otherwise this silently changes behaviour. I should check the declarations rather than assume.

Edge cases are the negated checks. The != 0 before TryStopAbility must become != (int)Player.Player1, and the minigun != check before FireSecondaryWeapon must stay a not-equal. Values outside the enum range, such as an unknown player index, behave as before because the comparisons are unchanged in meaning. The comment saying players beyond index 2 keep the previous name in the upgrade screen still holds. I leave the comments' index wording alone where it still reads correctly. The other controllers get the same substitution so no literal for these concepts remains in the touched branches.

A test should pin the mapping itself: assert that (int)Player.Player1, Player2 and Player3 equal 0, 1 and 2, and that Gun, Minigun and Sniper equal 0, 1 and 2. Beyond that, it is a quick play check with each suit: only the third suit loads overheat and skips updating the primary ammo text, only the first spawns the plane, and the minigun still spins and does not auto-fire through FireSecondaryWeapon.